When a bug's stored responsible is no longer a known developer name (for example "Nobody"), opening the assign dialog for it fails partway. The comment box keeps text typed for an earlier bug, and that text can then be saved onto this bug. The dialog should fall back to the configured default responsible and a clean comment.

When the assign dialog loads a bug, it checks each stored responsible only for being non-empty and then calls Enum.Parse into ProjectFixer. A stale name like "Nobody" makes the parse throw. The try block only logs the error, so every field after it keeps its value from the previous bug, and that includes the comment. I want to check with Enum.IsDefined instead, using `?? String.Empty` to cover null, so that empty and unknown names both take the existing default branch. I could wrap each field in its own catch, but that keeps exceptions as control flow and repeats the handler three times. With the IsDefined check, Enum.Parse only runs on names it will accept. This applies the same way to accept_responsible, fix_responsible and resolution_responsible. I also need to update the comment above the try, which describes the old behaviour.

One edge case: both checks are case-sensitive, so a name stored with different casing now falls back to the default instead of parsing. Numeric strings would also fall back, since IsDefined on a string compares names. The test should open bug 1, type into its comment, cancel, and then open bug 2, which has "Nobody" stored. It should check that bug 2's comment area is empty, and that assigning stores an empty comment with "Any" as fix_responsible.